The crane and excavator test classes each declare their own lookup for the main camera's SmoothFollow. The lookup fails when no camera exists yet. New helicopter tests need the same access. The test suite needs one shared way to get the camera follow script, creating it when it is missing.

Today ExcavatorTests and CraneTests each carry a static Follow property. It calls GameObject.FindWithTag("MainCamera") and then GetComponent<SmoothFollow>(). This is duplicated. It also assumes some earlier setup already built a tagged camera with the script on it, or the first member access throws. The helicopter tests call Follow() before any vehicle setup, for example at the top of HelicopterChoiceCameraAltitudeAndCockpitView. So I want the lookup on the GameTest base as a method that falls back to MainCamera() and to Host.Wire on a freshly added SmoothFollow. I'm making it a method, not a property, because it can create objects. Idle<T> moves up to the base from TruckTests for the same reason of sharing.

In this file the change is small. I delete the local Follow property and switch each Follow.x to Follow().x, for both the changeTarget and changeTarget1 comparisons with target. Each call re-queries the scene. That should return the same component because of the find-first logic. The existing assertions about which target the camera follows should keep passing unchanged.